The test comments in ProgramTests still label each test with a job code, P1 through P6, such as "P3:" and "P5 + P6:". The class summary likewise says "Jobs P1-P6 of the program". Those codes mean nothing to someone reading the test file alone, because nothing in the tests explains them. The summary and comments should say in plain words what is covered: the connection, the parameters, the document list, the filter and the export. That way a reader knows what each test protects without a separate key.

Right now the ProgramTests class summary reads "Jobs P1-P6 of the program, through its own forms, against the demo database". Each test's leading comment starts with a code. Connect_RefusesWrongPassword_SavesSettings_OpensMainWindow has P1. Parameters_DialogSavesAndShowsValues_FalseFlagLeftOutOfJson has P2. DocumentList_ShowsConfiguredTypeForEachPeriod and DocumentList_SortsByMenu both have P3. Filter_NarrowsRowsByEachCriterion_CancelRemovesIt has P4. The last, export-related test has "P5 + P6". The sentence after each code already describes the behaviour well, so the codes only point at a numbering that lives nowhere in this file. The real problem is that the summary depends on that numbering to say what the class covers.

I'll rewrite the summary to list the areas directly: "The program's connection, parameters, document list, filter and export", and keep the "through its own forms, against the demo database" part. Each comment loses its prefix, and the sentence that followed becomes a proper sentence with a capital first letter. I won't merge or reword the descriptions themselves. They are accurate, and changing them would muddy what this edit is about. Renumbering or moving the codes into a legend would keep the indirection I'm trying to remove.

A few things to watch. The P5 + P6 comment runs over three lines. Only its first line changes, and the continuation lines about the 17-field line per document line and the client symbol from the contractor stay untouched. The P1 comment also continues onto a second line about Cancel ending, and that line stays as it is. Both P3 tests just lose the prefix. Nothing in the test bodies or method names changes, so behaviour is identical.

The same job-code convention appears in the Dalrilin tests (L1–L6) and in TestSupport's remark about "the dialogs a job opens". Those need the same treatment so the vocabulary stays consistent, with "job" becoming "test". After that I should grep the test project for any remaining "Jobs" or stray P/L codes. No new test is needed because only comments change. A build and a run of the existing suite is enough to confirm nothing else was touched.